When reading the printer's current settings fails, the form silently returns with no explanation and still lets the user press the settings button. Separately, a non-numeric serial-length value crashes the settings save instead of showing the usual length error. Both need to fail gracefully.

Right now the load routine wraps the reads from p_gds, such as GetVal for the 72mm print column and the USB serial number, in a bare catch that just returns. The user gets no message, and btnSetting stays enabled. That means they can try to write settings to a printer we never managed to read from. I'll catch the exception, show its Message, and disable btnSetting before returning. The finally block stays as it is.

In the save handler, the validation calls int.Parse on cmbUSBSNLen.Text. If that text is empty or not a number, it throws before the port is touched, and the exception goes unhandled. I'll use int.TryParse instead and treat a failed parse like a length mismatch, so the user sees ResourceMine.USBLenErr and nothing is written. The check still only runs when cmbUSBSNSwitch.SelectedIndex is 0. Tests should check that an empty or non-numeric length value shows the error without throwing, and that a failed load leaves btnSetting disabled.